A customization event query that returns no rows is treated as a failure today: the event handler comes back with an Error result instead of running normally. A query that legitimately finds nothing, for example a data repeater that should now be empty, cannot be expressed. Instead, an empty result should count as success. Single-value columns should be treated as having no value, and data repeater columns should produce an empty list of rows. That way the screen's repeater is cleared rather than the whole event failing, and a query can filter itself down to nothing without being reported as an error.

When the handler turns a query result into a customization result, it loops over the header's column names. For each column it reads `qres.Rows[0].Values[i]` before deciding what the column means. With zero rows that index throws. The existing comment says so openly: an empty result throws and comes back as an Error result. Data repeater columns are the one exception, since they loop over all rows. But they only create their entry in `dataRepeaterCols` inside that loop, so with zero rows the repeater never shows up at all.

One option is an early return when `qres.Rows.Count` is zero. That would lose the repeater columns, and with them the chance to clear a repeater whose query now finds nothing. So I'll keep walking the header and take the first-row value only when a row exists, null otherwise. For repeater columns I'll move the creation of the `repName`/`repCol` dictionaries out of the row loop. An empty result then still yields an empty list for each repeater column, and the code that applies `dataRepeaterCols` to the target probably sets the field from it.

A null value needs care in the message-type branch. Its final else currently maps any unrecognised value to `CustomizationEventResultType.Error`, and that includes null. I'll restrict that branch to non-null values so an empty result leaves `ResultType` at its initial value, which the test expects to be Success. `Message` simply becomes null. The other single-value branches (print, click and plain field columns) also receive null now, and I still need to check that each of them tolerates it rather than deserialising or splitting a null string.

For the test, I'll add a user query that selects a repeater column, `Message$` and `MessageType$` with a `WHERE 0` so it returns nothing. It also needs to appear in the page's event list, and that list assertion changes accordingly. It should be run after the save event has filled `Lines`. The test should check that the result type is Success and that `Lines.Code` on the target is now an empty list, which also pins that the 'E' message type in the header alone does not cause an error.